The enumerations for plant-system types and single services are being renamed across the project. The results diagram control, in the place that picks the analytic or tabular layout from the saved project, still uses the old names. It needs to use the current names so it builds again, and the choice between the two title layouts should keep working.

Right now the layout check calls clSalvataggio.PresentiSI_Analitici_perServizio with the Riscaldamento system type and calls PresentiSI_perServizio with Raffrescamento. Both calls pass E_SINGOLO_SERVIZIO.SERVIZIO_NULLO. When either returns true, the title in row riga - 5 becomes DISTRIBUZIONE_ANALITICA. Elsewhere the project now uses members such as Aeraulico, Idronico and Diretto for the system type and H, W and C for the service. So SERVIZIO_NULLO, and probably Raffrescamento, are old members that no longer resolve. The sibling check in the other part of this partial class now uses Idronico and Aeraulico with service H.

I will keep the existing call shape and swap the arguments. The analytic call keeps Riscaldamento and takes service ALTRO. The plain call uses Aeraulico with ALTRO in place of Raffrescamento with SERVIZIO_NULLO. I am not folding this check into the one in the sibling file, because that one reads S, not clSalvataggio. The comment above still talks about "any cooling system". That no longer matches an Aeraulico check, so it needs revising. Whether Riscaldamento and ALTRO are the right members here also needs a look.

A test should load a project that has an analytic system of the checked type and confirm that row 1 shows DISTRIBUZIONE_ANALITICA. It should also load a project without one and confirm that the DISTRIBUZIONE1 title stays.